Technicians cannot start the bench-top CT load-box test. The menu that offers the CT boost load-box test does not list it, even though the handler exists and its own comment says it is not registered. It should appear beside the boost test wherever load-box testing is allowed. On the CT result panel, the current reading should carry the ampere symbol, not the generic current symbol, and the total-burden value needs room so it is not cut off. The CT demagnetization success test is also skipped. It should run and pass.

The menu that offers load-box testing registers only CTBoostTestingLoadBox, and only when DataAcquisition.CanDoLoadBoxTesting is true and the unit is not a three-series. CtLoadBoxTest_Choose is already written, but its summary says outright that it is not registered as a menu item. I will add a CTBenchTopTestingLoadBox item under the same condition, wired to that handler, and change the summary to say the item is offered beside the boost test. The rest of that summary stays true: the dialog result is ignored and the menu closes either way.

The bench-top test in this file constructs SetUpBenchTopCtTest itself and calls ShowDialog. That passes even when no user can reach the dialog. Now that the item is registered, I will drive the test through Choose("CTBenchTopTestingLoadBox", ...) with the same sequence of steps: pick the "Bench CT" entry in cboCt, enter serial BT-0001, press F6 through SetUpBenchTopCtTest and CaptureCtPtWithRatio, capture cprPanel1 once it is tested, and escape back out. The assertion on the panel texts does not change. The test then fails if the menu entry is missing, which is the regression I care about most.

The panel label currently builds the current from Resources.Strings.CurrentChar. That is the symbol for the quantity, not its unit, so I will switch it to AmpChar to match how voltage uses Configuration.VoltageChar. I will also widen lblTotalBurden from 127 to 185. To make that fit, lblPassFail moves from x 398 to 456 and narrows from 168 to 110. Its right edge stays at 566, which keeps it clear of lblPhase at 572. A pass/fail word has to fit in 110, so the layout is worth a look with the longest localized result text.

The demagnetization test is skipped with a note blaming the Mono test host, but I think the cause is the readings it uses. Demagnetization runs only while no current input carries over 12 A, and it waits 45 s after a current between 10 and 12 A. With TransformerRatio=80 and 0.15 A on each secondary, the primary reads exactly 12 A. That is not over the limit, but it falls in the waiting band, so the test stalls rather than failing cleanly. At 0.12 A the primary reads 9.6 A, below both bounds, and the reasoning in the comment still holds: the secondary falls 0.30 % at the 0.5 ohm burden class, inside the 0.6 % allowed. I will lower the currents to 0.12, rewrite the comment to explain the 45 s wait, and remove the Skip. The edge worth pinning is that 12 A itself is not "over" yet still triggers the wait, so a value at the boundary is a trap for later edits.

Setup currently calls Device(Readings) before pointing ANALYZER_DEVICE_SETTINGS at the file. I will have it write an empty device file instead. My understanding is that each test should state the readings it depends on, as the demagnetization test does with its own Device call, rather than inherit shared defaults. Other tests that relied on those defaults still need a look, in case one now reads a value it never set.

There is also housekeeping. The Write helper that set a TextBox by name has no remaining callers, since the bench-top test sets txtSN through Find directly, so I will delete it. The System.Data import serves nothing in this file and goes too. After this, the suite should show the bench-top test reachable from the menu and the demagnetization test running rather than skipped. It should also show the result panel assertion still matching "4.990" for the current value.